The blob storage connection string is hardcoded where the storage repository builds its client, so there's no way to point the app at a different storage account, such as a local emulator or test account, without editing that code. It should come from the app's central configuration instead.

Right now GetContainer parses a literal string with CloudStorageAccount.Parse, creates a blob client, and returns the container named after the lowercased StorageContainerType. The account is baked into the repository. Meanwhile I'm moving the other server addresses onto AppConfig. That covers a ServerBase override for the API base and the identity token endpoint. Storage is the one endpoint left hardcoded. I'll read it from a static settable AppConfig.StorageConnectionString and pull in the Models.Common namespace.

I'm choosing a static property over injecting the string through the constructor. That keeps it alongside ServerBase, so a test or debug harness can set both in one place before anything runs. The default keeps the current "[KEY]" value, so behaviour doesn't change unless someone overrides it. GetContainer reads the property on every call, so a change takes effect on the next container lookup. A test should check that the container comes from the account in StorageConnectionString and that its name is still the lowercased container type.